The gacha detail page's generals row scrolls with exactly three generals, even though three fit centred, so it should scroll only beyond three. Separately, the gacha list callback can run when the page holds no data and must not process jackpot events then.

In GachaDetail, after building the general slots, tabGanerals.Scrollable is set to count > 2. The comment next to it admits the mismatch: up to three generals are centred, yet three already makes the row scrollable. That lets the player drag a row that already fits. Changing the threshold to count > 3 matches the centring limit. I'll also reword the comment so it says three is the most that are centred, rather than flagging a contradiction that is now gone.

In RequestGachaListCallBack, the jackpot branch checks only that gachaList.jackpot_events is non-null and non-empty. The callback can probably arrive after data is cleared or before it is set, and that branch then likely reads data. Adding data != null as the first condition skips the branch in that case. Tests should cover counts of three and four against Scrollable, and a callback with jackpot events while data is null.